Several UI classes hold component references in local variables with uninformative names. A single letter `a` is used for both the shared loader and the TangShi screen, and elsewhere the name `component` is used. This makes the preload logic and the return-to-parent-screen logic hard to follow. Rename these locals to say what they hold. Behaviour stays exactly the same.

In this file there are two different locals called `a`. In the setup path, `a` holds the `SZPublicLoader` fetched from `GlobalData.Instance.gameObject`. When there is no `TangShiList`, it calls `StoryLearn1Load` for group ids up to 90, or `ChengYuLearnLoad` for ids from 91 to 180. Each call is skipped if that loader is already running or `IsTv` is set. In the TangShiList branch of the return logic, a second `a` holds the `TangShi` component. That code restarts `TangShiLingDu`, calls `ShowAllFarme` and makes `contentPane` visible again. Reusing one letter for two unrelated types makes both blocks read worse. I'll name them `publicLoader` and `tangShi`.

The same pattern shows up in sibling screens. The `OnDestroy` methods that fetch `TongYaoUI` and `RaoKouLingUI` use a local called `component`, so those become `ty` and `rkl`. Another screen's `SZPublicLoader` local becomes `publicLoader` as well, which keeps the loader naming consistent. I'm leaving the `GetComponent` lookups, the call order and the guards alone. The existing comment still warns that `TangShi` must be present or the code throws, and that stays true.

This is a pure rename, so there is no new behaviour to test. A compile plus a quick pass through the affected screens is enough. That pass should cover preloading for group ids on both sides of 90, and returning to the TangShi, TongYao and RaoKouLing screens.